When a club entry in the cached all-clubs list gets rebuilt from an incoming update, the club's contribution experience is lost. Level, member count and strength carry over, but the contribution value resets. Club screens that read this list can then show a wrong or zeroed contribution figure until a full reload. All three rebuild paths should keep the existing contribution value.

In ClubDataManager, three places walk allClubInfoList looking for a matching club. On a match, each creates a fresh reCreateGCClubInfo, copies club_level, club_member_num and club_strength from the old entry at index i, writes it back into the slot, and breaks. club_contribution_exp is never copied, so the new object keeps whatever default it was built with. That quietly overwrites the real value. The cause is simply an incomplete field-by-field carry-over that has been repeated in all three branches.

The smallest fix that matches the existing pattern is to copy club_contribution_exp alongside the other three fields in each branch. Merging into the existing object or pulling the copy into a shared helper would be cleaner, but it changes more behaviour than this bug needs. I need to fix all three spots, or one path keeps dropping the value. If the incoming update is meant to carry its own contribution value, this copy would mask it, and that is worth checking against what the server sends. A test should update a club through each path and assert that contribution experience still equals its value from before the update.